Two things in the Kenya Fiscal Service database code are wrong. First, when a stored order is read back, its Document is filled from the stored Response data, not from the stored document. Callers get the wrong object, or a non-null Document for an order that never had one saved. Second, the "DB backup completed" notification shows even when archiving the old database fails. Document should reflect only what was stored as the document, and the success message should appear only after a real success.

In both order-reading mappings, the Document property is built from order?.Response. The null check and the FromJsonBinary<Document>() call both use Response, which looks like a copy-paste slip from the line above. As a result, any order that has a receipt response stored comes back with a Document deserialized from the response JSON. That is either a mostly empty Document or garbage. An order without a document then looks as if it has one. The fix is to read order?.Document in both places, checking it for null and deserializing it the same way. The same correction is needed in the sibling implementation that uses the data?.X?.FromJsonBinary form, so the two stay consistent.

In CreateDB, the AddNotificationMessage call sits after the try/catch. It therefore fires even when the catch has only logged "Error on create archive." I move it inside the try, right after File.Delete and the log line, so it runs only when archiving and deletion succeed. The archive-failure path still just logs the error. The open-shift branch with AddWarningMessage stays as it is. A test should update an order's response and then assert that reading the order returns the expected RcptSign while Document is still null. That pins down that Response no longer leaks into Document.